The timer service's sync calls to the TMS backend (fetching trans and VIN data, fetching waixie data, checking drivers, and posting syncs to api.php and api4.php) all have the full server address written into the code. Pointing the service at a test, staging or relocated server means editing source and rebuilding. The base address should be configurable in the application's settings and still default to the current production location, so existing deployments behave exactly as they do today. Only the base should change; the endpoint names and query parameters stay as they are.

Right now the methods in this class build their request addresses from string literals that each repeat the same base path and then add either api.php or api4.php with a fun= parameter. GetAppVin calls getTransAndVin, the waixie lookup calls getWaixie, the driver check calls checkDriver, and the two POST paths call synTransAndVinWaixie and synTransAndVin. That gives five copies of one base address, so there is no way to redirect the service without recompiling, and it is easy for one copy to fall behind the others.

The fix I want is one place that holds the base, ending in the client directory with a trailing slash. Each call site then only adds the script name and query. The project already has a generated My.MySettings class with a Default instance, so an application-scoped string setting called ServiceUrl fits what is there. Its default value will be the current base, which keeps behaviour the same when no config override is present. I thought about a private const string in this class. That would remove the duplication, but the value would still be compiled in, and what's actually needed is deployment-time configurability, so the settings route is the better choice. Making it application-scoped keeps it read-only at runtime. An administrator changes it in the config file, not through code.

The trailing slash matters. Each call site simply concatenates the setting with "api4.php?..." or "api.php?...". If someone configures the base without a trailing slash, the resulting URL will be wrong, and System.Uri won't complain, because the result is still well-formed. I'll keep plain concatenation for consistency with the existing style, and the default will carry the slash. A malformed value will still surface as a UriFormatException from new System.Uri in the GET paths. The POST paths pass a string straight to WebRequest.Create, which should fail in a comparable way.

Besides the generated settings class, the Settings.settings designer file and app.config probably need the matching entry, so the value shows up where administrators expect it. I'll check those. I should also search the rest of the project for any other hard-coded copies of the same base, since other files may hit the same server.

For testing, the useful thing to pin down is that each of the five requests resolves to the same address as before under the default setting: the same host and path, the same script name (api.php versus api4.php), and the same fun value and parameters. A second check would override ServiceUrl in config and confirm that all five requests follow it. That proves no call site still carries its own literal.